The app refers to verification results by names this enum lacks, such as Success, AccountNotFound, ProfileNotFound, CardAlreadySet, ConfirmedFailed, VerificationCodeNotFound and VerificationCodeNotVaild. It also cannot express an expired verification code. Those names should compile and mean the existing results, with the same display text.

The enum today defines OK, NoAccount, NoAccountData, HasBinding, AuthFail = 5 and DifferentIdNo = 6, each with a Chinese Description. App code written against other names for the same outcomes cannot use it. I add aliases that are assigned from the existing members, such as Success = OK and CardAlreadySet = HasBinding, instead of renaming. Renaming would break current callers and change nothing in the stored integers. Expired is the only genuinely new outcome, so it gets the next free value, 7, and VerificationCodeNotVaild aliases it. I keep that spelling because it is the name the app uses.

Each alias carries the same Description text as its target. When a value has several names, ToString and reflection-based description lookup can pick any one of them, and matching text keeps the displayed result stable. Duplicate values have two side effects. Enum.GetValues will list them more than once, and a switch cannot use two aliases of the same value as case labels. Code that builds lists from this enum probably needs a look. Some other enums get aliases as well, some without a Description, and some only gain new values. Tests should check that each alias equals its target, that descriptions per value are unchanged, and that Expired is 7.